The helpers in this Module1 partial class are full of casts that convert a value to the type it already has. Examples are (uint) on parameters that are already uint, (void*) wrapped around GDI handle calls, outer (uint) on expressions that already evaluate to uint, and (long) on a sum that is already long. They make dense colour-channel arithmetic hard to read and hide the few casts that matter, such as the byte and ushort truncations. Please remove the redundant casts in this file so it reads clearly. Every helper must return exactly the same values and call the same overloads as it does now.

Many of the helpers here cast values to their own type. `LoadBitmapResource`, `LoadToolBarResource` and `CreateDialogFromResource` apply `(uint)` to `nIDResource` or `nIDTemplate`, which are already `uint`. The colour routines do `(uint)(color) >> 16` on `uint` parameters. `LoadBitmapResource`, `CreateFontObject` and `CreatePenObject` wrap their GDI calls in `(void*)`. `BlendColors`, `InvertColor` and the HSL-to-RGB return wrap a whole `uint` expression in another `(uint)`. `AdvanceLocalMinimum` casts `*(long*)a + 24` to `long`. None of these change a value. They just bury the casts that do carry meaning.

I take each one to be an identity conversion, and I check them one at a time. Shifting a `uint` right is a logical shift whether or not it is recast to `uint`, so `(byte)(clr >> 16)` still pulls bits 16–23. A `uint` ORed with a `byte` promotes to `uint`, so `adjusted | (byte)...` and the three-channel ORs already produce `uint`. Adding an `int` constant to a `long` gives a `long`. For the GDI calls, the factories probably return typed handle pointers, and any C# pointer converts implicitly to `void*`. That makes the explicit `(void*)` unnecessary, and the sibling files' `AttachHatchBrush`, `AttachSolidBrush` and `CreateFontFromLogFont` take the same step. `nIDResource & 0xFFFF` stays `uint`, because the positive literal converts to `uint`.

I am deliberately not touching casts that do work. The `(byte)` and `(ushort)` truncations stay. So do the remaining casts inside the contour interpolation, whose comment warns that the middle parenthesised cast is critical, and the `(double)` conversions in the HSL code. Most importantly, the `(ulong)` in `LoadToolBarResource` and `CreateDialogFromResource` stays. It is probably what routes each call to the `ulong` overload rather than back into the same `uint` method. Dropping it could turn the call into infinite recursion. The `(byte)` on the luminance sum also stays, because it is where the fraction is dropped, as the comment says. The doubled `& 0xFFFF` mask in `LoadBitmapResource` is redundant but harmless. I leave its meaning alone and only strip the inner cast.

I could have rewritten these helpers more thoroughly, for example with a shared channel-extraction helper. That would touch behaviour-bearing arithmetic in many places and make review harder. Removing only identity casts keeps each expression the same shape and easy to compare. The other files in this cleanup do the same thing: dropping `(int*)` on `_errno()`, `(sbyte)` on `*m`, `(double*)` on already-typed pointers, and the pointer-to-pointer casts in the swap helpers. They should still be checked to make sure each removal there is also an identity.

The edge cases worth care are colours with the high byte set and channel values at 255, because that is where a changed shift or promotion would show. `Percent` outside 0–100 in `BlendColors` still overshoots and is then cut to a byte, since those casts stay. For `AdvanceLocalMinimum`, the pointer arithmetic still reads and writes a `long` at `a`. After the edits I will rebuild to confirm that no overload resolution changed, especially the two `ulong` forwarders and `AttachGdiObject`.

A test should pin exact outputs for a few colours in `InvertColor`, `BlendColors`, the grayscale conversion, the contour interpolation and HSL round trips. Good inputs are 0, 0x00FFFFFF and a mixed value with blue above 0x80, plus `Percent` values inside and outside 0–100. It should check that a resource id above 0xFFFF is reduced to its low 16 bits before lookup, and that `LoadToolBarResource(a, uint)` and `CreateDialogFromResource(a, uint, ...)` reach the `ulong` overloads rather than recursing.